The sura title block in the style 2 and 3 rendering path is hard to follow because its working variables have short, meaningless names (g for the translated title text, i1 for the split fields). Anyone reading or changing how title rows are built has to trace the code to find out what each holds. I want these names to say what they contain, with the generated HTML left exactly as it is today.

When QuranSetting.Default.Style is 2 or 3, the code takes the entry for the sura from QuranTranslationSuraTable at sura - 1. It turns "<@>" into "<br>" and "<%>" into "@", then splits on '@'. The first field becomes the fHeader row, coloured from TitleBarColor through Color2HTML. When more than one field exists, fields 1 and 2 become two fSubHeader rows. The logic is fine to read, but the names g and i1 tell nothing. I plan to call them title and titleFields, since they hold the sura title string and the pieces it splits into.

This is a local rename inside one block, so nothing outside it refers to these variables. The replace order, the split character, the length check, the indexes and the HTML strings all stay as they are. I am not touching other short names in the method, to keep the change small and easy to review. The existing comment already explains the field layout, and it now reads better next to titleFields. Because output should be byte-identical, a useful test renders a sura title in style 2 or 3 and compares the HTML before and after. It should cover a single-field title and a three-field title. A title with exactly two fields still reads index 2, as before. It throws an out-of-range error, which needs its own look.